The block that writes per-cell min/max colour thresholds into the reference buffers wraps every cell-index division in an explicit integer cast. That repetition makes the pointer arithmetic noisy and hides what is being computed: a row offset and a column offset into buffers laid out with `buffer_width`. I want these index expressions tidied so they read as plain integer arithmetic, while every threshold still lands in exactly the same buffer cell. The detection results must not change. This matters because this addressing code is easy to get subtly wrong when someone later edits it.

Today, after computing `minr`/`ming`/`minb` and `maxr`/`maxg`/`maxb` for a grid cell, the code finds a row pointer into each of the six reference buffers. It does this with `(ypadding + (int)(ysize / aGridSizeY)) * buffer_width`. It then writes the value at column `xpadding + (int)(xsize / aGridSizeX)`. The same cast appears twelve times. That only makes sense if the division could produce a non-integer. I expect `ysize`, `xsize`, `aGridSizeY` and `aGridSizeX` to be integers, or to be turned into integers alongside this, but I still need to confirm their declarations. For pointer offsets and array indices, C# needs an integral type. If any operand stayed floating-point, dropping the cast would simply fail to compile rather than quietly change behaviour.

With integer operands, integer division truncates toward zero, the same as the old cast does. So for the non-negative sizes used here, the computed row and column are identical and the buffers receive the same values at the same positions. I am deliberately not hoisting the row offset and column index into locals, even though the code repeats them six times. That would be a second refactor with its own chance of a mistake, and the goal here is only to strip casts that do nothing. The bounds behaviour stays as it is: whatever keeps `xpadding + xsize / aGridSizeX` within `buffer_width` and the row within the buffer height is unchanged.

Any signature or type changes for the grid-size parameters elsewhere need to stay consistent with the integer division here, and callers should still pass whole-number grid sizes. A useful test builds a reference from a small synthetic image with known padding and grid sizes. It should check that the min and max buffers hold the expected thresholds at the expected cells, and compare the result with output taken from the current code for the same input.